The battle scene's AI-versus-AI mode has no automated coverage. Nothing checks that setting the AI-vs-AI options on the scene's WPGame makes both sides run as CPU, plays the match through to a victory, and writes the per-superstar stats log. A test should start a quest battle with those settings and confirm that the configured superstars fight it out and that the log records them. It must leave the scene asset in its normal Human-vs-CPU state afterwards.

WPGame keeps its control setup in playerControlTypes, which defaults to Human for player one and CPU for player two. The field is private, so a test cannot switch player one to CPU on the loaded WPGame prefab. I am making it public so the test can set both entries to CPU alongside useAIvsAISettings and enableAIvsAILogging. The other route would be a test-only setter or constructor path. A public field matches how the other AI-vs-AI fields are already set on the prefab.

The test loads the prefab from Scenes/Battle/WPGame, flips the flags, and subscribes to Application.logMessageReceived to collect log lines. It then starts Chapter1_Q1 through BattleTests.StartQuestBattle and runs until the state is P1Victory or P2Victory, capped at 9000. It asserts that player one's wrestler form is wrestler_striker, which shows the AI-vs-AI settings replaced the quest's own choice. The log may appear a little after victory, so it waits up to 300 more for "AIvsAI". It then checks for lines starting "wrestler_striker,1," and "wrestler_grappler,1,". Because this edits the loaded prefab asset in place, the finally block resets both flags and restores Human/CPU. Otherwise later tests would inherit AI-only battles. The log handler is also removed there.